The document list item view model no longer builds against the current document enums and helpers. Its thumbnail loading refers to a document type and list item kinds under names that no longer match what the data layer exposes. Its date label passes named arguments to the date formatting helper, one of them misspelled, that no longer line up with that helper. The list items should compile again and behave as before: image documents get a thumbnail whether they come from the server, the equipment history or a local file, and the date label keeps the short month form without a weekday.

Today the item view model loads a thumbnail only when the item is available and its `Model.Type` is the image document type. It then branches on `Model.ItemType`. A server-side item is read through `_documentManager.GetDocument`. A historical item, when the parent is a `DocumentsListViewModelOrder`, goes through `GetHistoricalDocument` with the equipment id. A local item is resolved by path through `_fileManager`. The comparisons use the old member names (`Image`, `ServerDocument`, `HistroyDocument`, `LocalAttachment`), and the enums now carry `Picture`, `OrderDocument`, `HistoricalDocument` and `PersonalDocument`, so the file stops compiling. `DateText` also passes named arguments (`useEmptyForToday`, `shortMonthNMae`, `addWeekDay`) that probably no longer match the parameter names of `GetDateStringWithOptionalYear`.

I keep the logic exactly as it is and only point each comparison at the new member. Each old name maps one to one onto a new one, so no branch gains or loses cases. For the date I pass the same three values in order: false, true, false. Positional arguments avoid depending on parameter names that have already drifted once, but they rely on the order being unchanged, so I still need to confirm the helper's signature keeps empty-for-today, short month and weekday in that position. I also bring the `Providers` namespace into scope, as the sibling document view models do, because the type-to-icon lookup lives there.

Other document view models need the same renames, and the sorting code moves to the `DocumentList_` sorting ids. A test should pin down a few things. Only picture documents request a thumbnail. Each of the three item kinds routes to its own manager call. The historical branch is skipped when the parent is not an order list. `DateText` still gives a short month with no weekday.